In the batch push/install view model, the list of cards that failed the resource-availability check is called `unavailableUdList`. It actually holds resource IDs, not UDs, so anyone reading the partial-failure handling is misled. Rename it so it says what it holds. This matches the naming cleanup going on in the other cloud-phone view models. Behaviour, dialogs and messages must not change.

In BatchFilePushViewModel the loop goes through pushCardIds. It checks each CardResourceIds[i] against failedResourceIds. On a match it adds the stringified resource ID to `unavailableUdList`. Otherwise the card ID goes into availableCardIds. The list's count becomes failedCount. The list is then passed to VPartialSupport.ShowNoAvailableDeviceDialog when nothing is available, or to ShowPartialFailedConfirmDialog with the "批量安装确认"/"批量推送确认" title. The name "Ud" doesn't describe what the list holds: resource IDs taken from CardResourceIds. FilePushViewModel has the same problem with `failedFriendlyNames`. The multi-window recovery code has cryptic locals like `f` and `ls`. I'm renaming across these for consistency, and `unavailableResourceIds` pairs naturally with the existing `failedResourceIds` set.

This is a pure local rename. It has to cover the declaration, the Add call, the Count read, and both dialog calls. Nothing escapes the method, so no public surface or bindings are affected. I'm deliberately not changing the logic. That includes indexing CardResourceIds with the same index as pushCardIds and the ToString conversion, even though pairing the two lists by index deserves a separate look. A behavioural test isn't really needed beyond the existing partial-failure path. If one exists, it should still show the same resource IDs and counts in both dialogs. A build plus a quick run through the zero-available and partial-available cases is enough.